The test helper that answers modal windows cannot cope with the menu screens. A screen opened from Main's menu buttons, such as the statement, document type, lists or upload screens, is answered only once: if it is hidden and shown again, it is left waiting. If the answer itself opens a window, such as a message box, nothing answers that window and the test hangs. Tests also need to change the answer after the helper is created, so that one helper can drive repeated uploads and collect every message.

Today Dialogs keeps a private readonly answer, fixed in the constructor, and calls it directly from the timer's Tick. Each modal form goes into the answered set once and never leaves it. The upload tests reuse one Dialogs for two uploads and then open the invoice screen, checking d.Messages across all of it. For that the answer has to become a public, settable Answer. Passing a fresh answer through the constructor each time would lose the messages collected so far.

The hang comes from calling the answer inside Tick. A WinForms timer does not tick again while its handler runs. The answer clicks buttons such as UploadBtn_Click or SaveBtn_Click, and those may show a message box modally, which nobody is left to close. So I post the answer with f.BeginInvoke(Answer, f). Tick returns, and the next tick can close the nested box. Message boxes are still answered inline, since that only sets DialogResult.

The second problem is re-showing. A menu screen is probably a form that is hidden, not disposed, so the same instance comes back while it is still in answered. I hook VisibleChanged when a form is first answered. When the form becomes invisible, I remove it from the set and unhook the handler, so the next show is answered again and handlers do not pile up. Tests should pin down three things: a second upload through the same screen returns a status, messages raised inside an answer are captured, and the menu screens open, get used and close without hanging.